Event IDs across the game code are split over several parallel definitions: XScriptEvent, FGameEventTypes, FEventID, GameEvent, and a nested FEventDefine.UIEventInner. Listeners and firers of the same logical event can use different enums, which makes it hard to see who handles what. It also invites clashing IDs. We want every event referenced through the one central event definition, so that the bullet-time camera and other listeners subscribe and fire through a single source of truth. Runtime behaviour must not change.

Today the bullet-time camera controller declares its subscription keys and switch cases with XScriptEvent.BULLET_TIME_START, BULLET_GOTO and BULLET_END. When a shot starts and in RealEnd it also fires XScriptEvent.PLAYER_SHOW_BATTLE_UI_TRIGGER with a PlayerShowUIEvent to hide and then show the battle UI. The bullet-time object that fires BULLET_GOTO uses the same XScriptEvent names. Other systems refer to their events through FGameEventTypes, FEventID, GameEvent, or FEventDefine.UIEventInner. That scattering is the problem. These are all keys into the same rootEventDispatcher, so a listener and a firer only agree by accident of matching names and values.

I'm retargeting every reference to FEventDefine and keeping the member names, so each cast still produces a uint key for the dispatcher. I could keep XScriptEvent as an alias for the bullet events. That would leave two spellings in circulation, which is exactly what I'm trying to remove, so I'm switching all call sites. The controller's logic, including the empty case bodies, the UI-hide call, and the reparent to defaultParent after deactivation, stays as it is. Only the enum qualifier moves.

The real risk is numeric values. If FEventDefine.BULLET_GOTO ends up with a different value than the old enum had, every site has to switch together. Otherwise FBulletTimeObject fires one key and this controller listens on another, and the bullet shot silently never reaches the camera. So I'm changing the firer in FBulletTimeObject and this listener in the same change. FPathMover, FFightFailChlg, FTaskLevel and FCutSceneCamera switch over too. I still need to check that no two merged names collide on the same value. A test should fire BULLET_TIME_START and BULLET_GOTO through the dispatcher and confirm the controller receives them. It should also confirm that the show-battle-UI event reaches its handler with false on start and true on RealEnd.